In the update command builder for retail orders, the local flag that records whether the optional IsOnlyDeliveryPostFee column is present is spelled "exsit" instead of "exist". The misspelling is confusing to read and awkward to search for. I want the name spelled correctly everywhere it is used in that method, with no change in behaviour.

GetUpdateCommand_RetailOrder asks Torvoza.Fgs.DAL.Generic.ExistColumn at run time whether TABLE_KS2_RetailOrder has an IsOnlyDeliveryPostFee column, and stores the answer in a local boolean named exsitOnlyDeliveryPostFee. That one flag is read twice more. It decides whether the SET clause for [IsOnlyDeliveryPostFee] is appended, and it decides whether the matching parameter is added further down. The comments stress that these two places must stay in step. The only issue is the transposed letters in the name. That makes the variable harder to grep for, and someone searching for "exist" could miss one of the paired uses.

I'm renaming the local to existOnlyDeliveryPostFee in all three places: the declaration with its assignment, the SET clause check, and the parameter check. It is a local variable, so nothing outside the method can refer to it, and the rename cannot affect callers or the generated SQL. I'm keeping the declare-then-set-in-an-if form instead of folding it into a single expression, because this change is about the spelling only. No behaviour changes, so no new test is needed. If an existing test covers this command, it should still show the clause and the parameter appearing together when the column exists and both being absent when it does not.